The GameResult component uses single-letter and cryptic local and field names. In SetDropItem the drop fields are held in t, i and c. The area label in the victory path is l. The tween chain that StopVictory tears down is __c. Anyone reading or changing this code has to work out what each name holds. The names should say what they carry, and the behaviour should stay exactly as it is. This matches the naming cleanup going on in the neighbouring battle and quest classes.

Right now SetDropItem casts drop["item_type"], drop["item_id"] and drop["item_count"] into t, i and c and passes them to BBItemGet.SetDropItem. The victory code writes the area and quest name into a UILabel called l. The GoTweenChain is kept in a private field __c, so StopVictory can destroy it while it is still running. None of these names says what it holds, and the leading double underscore on __c is unclear. The code is not broken. It just reads badly.

I'll rename the locals after the keys they come from: item_type, item_id and item_count. The label becomes label. I'll name the field victory_chain, because that is its only job, and the comment already says so. I'm not extracting a typed drop struct or tidying the casts. That would change behaviour and go beyond a rename. The field is private, so its uses are all inside this class: the assignment after chain.play(), the null check, and the destroy() call in StopVictory. Other GameResult members that could use a clearer name probably still need a look, but I'm leaving them alone.

Edge cases stay as they are. The _is_finish_victory early return, the null guard on the chain and the StopSE call are untouched. The casts still throw on bad drop data, just as before. No new behaviour needs a test. A quick check that the build compiles, and that a victory followed by StopVictory still stops the fireworks sound, is enough.